The minigame menu tests cover entering a tournament and the first battle, but nothing covers what happens between rounds. After a won round, the Munerator in the arena should say in a speech balloon that the next round awaits. No new battle should be requested until the player confirms. Confirming should start the next round's battle against the next opponent party. Winning the last round should show the reward UI and mark the cup's tournament as complete, without changing the party's gold. This flow should be tested so a regression in the round hand-off is caught.

The test host currently registers a "Munerator" GameObject, but the pop-up GUI has no dialogue balloon to speak through. When the arena wants the Munerator to announce the next round, there is probably nothing for the DialoguePopUp to be built from. So when no DialoguePopUpObj is set on CalberixPopUpGUI, the host should give it a small balloon prefab. That balloon carries the fields the popup touches: root, image, arrow, text, name, shout and telepathy panels. Providing every field, rather than only the text, avoids null references wherever the popup lays itself out.

The arena also likely reads the main camera to place the balloon over the speaker. In the real game a battle leaves its camera as the main one, but the test's hand-off helper does not. I want the helper to leave a camera behind only when a real battle took place, meaning the party is not empty. It should also do so only if no main camera exists yet, so repeated hand-offs don't pile up cameras. Setting the camera globally during setup is the other option, but that would not match what the world actually inherits from a battle.

The new test picks the test cup and confirms entry. It takes the first hand-off and returns "EndWin", then waits up to 1200 steps for a DialoguePopUp. It checks that the text reads "Round 2 awaits" and that the speaker is the registered Munerator. After 30 idle steps, _NextResourceToLoad must still be null, which shows the next battle waits for input. Pressing and releasing Return should then produce a hand-off against TestBearPack, with the reward UI still hidden at that point.

Winning that final battle should make RewardUIHolder active. Gold should equal its value from before the tournament. The fact "TournamentComplete" plus the locked cup id should be 1. The gold check pins down that no prize money is paid out for this cup.